After right-clicking the main menu and releasing the button, simply moving the mouse drags the whole menu to a new position, as if the button were still held. A right-click should leave the menu where it is.

In SyContextMenuStrip.OnMouseUp, a right-button release returns early, before IsMouseUp is set to true. So after a right press the strip still believes the mouse is down. The move handling probably relocates the menu while that flag says a button is held, which explains the drift on the next mouse move. The fix is to set IsMouseUp before the right-button check, so any release ends the drag state. The early return stays for the right button, so base handling is still skipped as before. Resetting the flag in OnMouseDown instead would be the wrong place, since it is the release that has to end the drag.

In the existing context-menu test, right after StartSyMenu, I record MainMenu.Location. Then I call OnMouseDown and OnMouseUp with a right-button event at (5,5), followed by OnMouseMove with no button at (105,55). The test asserts the location is unchanged. This pins down that a right-click alone never starts a drag. The rest of the test, which right-clicks a document entry, then runs as before.